The synchronisation tunnel's tray menu does almost nothing. Open, Exit and Change password do not respond, and even a confirmed exit leaves the agent running. The password form opens off-centre. The client program cannot tell whether the tunnel is alive. It also gets no answer when it asks to sign in. The supervisor's tools do nothing: the users' permissions panel, the logo upload and the cloud space viewer. The tunnel is the agent that every client program depends on. It needs a working menu and a visible heartbeat, and it must answer sign-in requests.

Today `Abrir_Click`, `Cerrar_Click` and `Claves_Click` carry no `Handles` clause. Unless something wires them with `AddHandler` elsewhere, which I still need to check, clicking the tray entries does nothing. The same goes for the other controls the form declares: `Timer2`, `Permisos`, `Button1` to `Button3`, `CargaLogotipo` and `VisorServidorCloud`. They have no handlers at all. The sibling form's `Timer1_Tick` has the same missing clause. Adding `Handles` to each existing method is the direct fix. It keeps the wiring next to the code, the way the rest of these forms expect.

`Cerrar_Click` confirms and does its clean-up: it locks the folders, logs out, and removes the tray icon. Then it calls `Me.Close()`. While `Ventana_Abierta` is true, the form's closing logic is meant only to hide the window, so the agent would survive its own exit. I will set `Ventana_Abierta = False` just before closing, so the close is final. I still want to read the `FormClosing` handler to confirm that hiding is its only branch.

`Claves_Click` centres `Cambio_Claves` using this form's `Width` and `Height`. That is the tunnel window's size, not the key form's size. The fix is to use `Cambio_Claves.Width` and `Cambio_Claves.Height`. The division goes through `/`, so the `Point` constructor converts the result. Half-pixel rounding does not matter here.

The heartbeat belongs in `Timer2_Tick`. The file `Msg\Msg.Msg` under `DIRECTORIO_LOCAL` is opened as a random-access file with shared read/write.
- Each tick stamps record 1 with `Now`, padded to 25 characters, and a blank message padded to 100. The client treats a stamp older than 3 seconds as a stopped tunnel.
- It then reads record 3. If that record says PETICION, a freshly started client program is asking to sign in. The LED turns yellow, a line goes into `ListBox3`, and `Entrada2` is shown. Checking `Entrada2.Visible` first keeps the tick from reopening it over and over. My understanding is that `Entrada2` then writes DENTRO; I should confirm it does.
- Otherwise the LED is green.
- If the file cannot be opened or written, the handle is closed in the `Catch`, the LED goes grey, and the tick ends.

The padding widths must match the fixed-length fields of `Estructura_Msg`, so I need to check that structure. I call `FileClose` before `FileOpen` defensively, in case the handle number is still open.

The supervisor handlers are thin wrappers around the access service.
- `Permisos_Click` brings the window up by reusing `Abrir_Click`, rather than duplicating the positioning. It then shows `Panel1` and fills `ListBox1` from `Get_Lista_Usuarios`, split on "$&$" with blanks dropped.
- `Button1` takes the selected user, if there is one, and loads that user's permissions.
- `Button2` saves the permissions and `Button3` changes the sub-agent. Both log the service's reply into `ListBox2`.
- `CargaLogotipo` opens `Subir_Logotipo`.
- `VisorServidorCloud` asks both services for occupied and available space. It first points `Servicios_WebCloud.Service1.Url` at `URL_Servicios`, which startup derives from the customer's domain.

The ticket for each call comes from `Calcula_Nueva_Clave_OJO_Segurity_Online`, just as other forms obtain it.

Tests should pin down several behaviours:
- Record 1 of the Msg file is rewritten on every tick.
- A PETICION in record 3 turns the LED yellow and opens `Entrada2` exactly once while it stays visible.
- An unwritable file turns the LED grey without throwing.
- A confirmed exit really ends the process.
- The password form lands centred according to its own size.
- Each tray and supervisor control reaches its handler.